The client code has misspelled identifiers. In the connect-to-device view model, the auto-download service field and its constructor parameter are both spelled "Serivce". The same kind of typo appears in other names across the client. We want correct spellings so the code is easier to read and search, with no change in behaviour.

In ConnectToDeviceViewModel, the constructor takes an AutoDownloadService parameter named autoDownloadSerivce and stores it in _autoDownloadSerivce. After a successful login the code later sets Enabled to true on that field. I rename both the field and the parameter to the "Service" spelling and update every use of them. The field is private, so only this class refers to it. The parameter name matters only if something passes it by name, and it probably comes in through dependency injection. Any named-argument callers still need a look.

I am doing this together with the other typo fixes: rerqeueCurrentTask, surgicicalDescriptionId, charater, excludeCosed and _chechForMediaItemsTimer. Renaming parameters on public or virtual methods could break callers that use named arguments, so I need to search for those too. No logic changes anywhere. A build, plus the existing login and auto-download tests, should confirm that nothing behaves differently.